The daily attendance summary report leaves out part of the workforce. Employees whose day runs on an ordinary fixed timetable, such as Default, do not show up in the present and absent counts. Only days on flexible timetables seem to be counted. Someone on a fixed schedule who works a full day is therefore not counted as present, so the report understates attendance for most staff. The summary should count every employee's day, whether the timetable is fixed or flexible.

The report builds its per-day rows by calling DayDetailsBLL.GetEmployeesDailyDetail with subin, the date range and a trailing boolean set to true. The existing test only ever puts employees on a flexible timetable: Ann works 8:00 to 16:00 and Bob is absent. Its name even says it counts "the flexible days". That suggests the true argument probably narrows the query to flexible-timetable days. This fits the symptom that fixed-timetable days drop out of the counts. Before relying on that, I still need to check what the parameter does inside GetEmployeesDailyDetail.

The smallest fix is to pass false from the report, so the query no longer filters by timetable type. I prefer this to changing the BLL method itself, because other callers may depend on the flexible-only behaviour. Flipping the argument at this one call site keeps the change local. I should also check that the other data the report uses, such as the exception assignments from GetExceptions, does not apply its own timetable restriction.

The test has to cover both kinds of timetable at once, or it would not catch a regression in either direction. I will create a second, non-flexible Timetable named "Default". Ann's DayDetails and her ActualWork DaySummary of 480 minutes go on that fixed timetable. Bob's record and his Absence summary stay on the flexible one. The test then pins that Ann counts as present and Bob as absent on the same Monday. With only flexible days counted, Ann would vanish from the present count. I will rename the test so it describes fixed and flexible timetables rather than flexible days only.